Each game's test class carries its own identical copy of the helper that reads a number off an on-screen text. Several also repeat the header balance path as a literal or as their own local constant. Keep a single shared copy of each so the game tests stay short and a change to the balance path or the number parsing happens in one place.

In this test file, a private static Number reads the shown text at a path, finds the first quoted run of digits with a Regex and parses it. The file also spells out "Canvas/Header/Balance/BalChipTxt" twice inside BetEveryNumber. The other game test classes have the same Number body word for word. Some of them spell out the balance path inline, and SpinToWin, Roulette and the 90 tests keep their own Balance constant. All of them derive from ProgramTest, which already holds Shown, Run and UntilShown. That makes it the natural home for a protected Number and a protected Balance constant, better than a separate helper class.

Here I delete the local Number, use Balance in both places, and drop the Regex using, since nothing else in this file appears to need it. In the other files I remove the local constants so nothing shadows the base one. Files that still use Regex, such as the Result helper, keep their using. ProgramTest gains that using itself. Behaviour must not change, so the existing balance assertions, like balance - 120, stay as they are and still need to pass.